In the mailer's attachment-building code, the two local variables that hold the time-save file paths are called sFullPath_ScreenShot_Time and sFullPath_ScreenShot_Time_FEM. Those names suggest screenshots, but the values come from MailerArguments.GetPathTimeSave(). The misleading names make the code harder to read. Rename them so they match what they actually hold, with no change in behaviour.

Right now the method gets the log file path and attaches that file if MailerArguments.IfExistLogFile() is true. It then unpacks a tuple from MailerArguments.GetPathTimeSave() into sFullPath_ScreenShot_Time and sFullPath_ScreenShot_Time_FEM. It attaches the first path if it is not blank after Trim, then each xref from GetXrefs(), then the FEM path under the same blank check. The variable names talk about screenshots, which has nothing to do with the method they are filled from. Anyone reading this would expect a screenshot attachment that does not exist. I'll rename them to sPathTimeSave and sPathTimeSaveFEM, which follows the source method's name and the existing sPathLogFile style.

This is a rename of locals only. The attachment order stays log, time-save, xrefs, FEM. The AttachedFile flags stay (true, true). The Trim() != "" checks also stay the same. Because the names are local, nothing outside the method has to change. One thing still deserves a quick look: any comments or log messages elsewhere that talk about "screenshot time" files and might need the same correction. A test should confirm that the same attachment list comes out in the same order, and that a blank time-save or FEM path still leaves that attachment out.